The data-cleanup routines in the component DAL fail when there is nothing to process. If the history cache is empty, the temp table TimeIDTableTEMP is never created, so the final DROP fails. When a MAX query matches no rows, reading its NULL result as Int64 throws or depends on the provider. Cleanup should finish quietly when there is no data to act on.

Right now this file drops TimeIDTableTEMP with a plain DROP TABLE. The scripts in the sibling files have the same problem, and it fails when the temp table was never created. Several readers call reader.Read() and then GetInt64(0) on a MAX(...) result. MAX over zero rows still returns one row holding NULL, so Read() succeeds and GetInt64 runs into the NULL. The existing comment in this file already says this case is left to the provider. I want empty inputs to be ordinary outcomes, not exceptions. I will use DROP TABLE IF EXISTS so the drop tolerates the table's absence. Wrapping the drop in a try/catch would also hide real errors.

For the readers, I'll check !reader.IsDBNull(0) next to Read(). The variables probably start at -1, so -1 then keeps meaning "nothing found". The code that reads maxEndTimeToDeleteInTicks and maxPQZIPTimeMultiLocTimeIDToDelete still needs a check that it handles -1 properly. The same pattern should go into the sibling DALs, and their comments should be updated to match. Tests should run the cleanup against an empty history cache and against tables with no qualifying rows. They should assert that nothing is thrown and nothing is deleted.